AlveNia now has its own client-facing `Contract` class, which holds properties, field groups, users, events, documents and the other sections that clients read and send back. Because of it, code in AlveNia that means the data-store entity `Contract` (and `ContractUser` and `ContractRelation`) now resolves to the wrong type, so the project no longer builds. The loading and initialisation code in this file has to keep working on the stored contract row exactly as it does today.

This class loads a contract through the `TopContractsV01Entities` context. It calls `SingleOrDefault` on `context.Contracts` by `ContractId`, then hands the result to `initDataFields` and `initPrivateFields`. `initPrivateFields` looks up the update user and walks `efContract.ContractUsers` that have `Role.EditFields == false` to find the owner. All of this uses the bare names `Contract` and `ContractUser`, which resolve through `using CyleFen`. Now that AlveNia declares its own `Contract` and `ContractUser` inside the same namespace, those names bind to the AlveNia types first. The local, the parameter types and the foreach variable then no longer match what the EF queries return.

I could alias the entity types with a using directive, but other files are already spelling out `CyleFen.Contract` and `CyleFen.ContractRelation`. Writing the full name in place is the clearest choice and matches them. I change only the type names. The lookup, the null check and the owner loop keep their behaviour, including `SingleOrDefault` throwing on duplicate ids. `initDataFields` is `internal virtual`, so any overrides elsewhere need the same parameter type, and I still need to check for them. A build is the main test, plus a quick load of an existing contract to confirm the owner and the update user's name still come through.